Times shown by this formatting routine can come out in the wrong style when the application's chosen language differs from the thread's culture. The time pattern and the localized output should both follow the application's selected culture, so displayed times look consistent for the user.

The method turns a minute count into a DateTime for today and formats it. The pattern comes from DateTimeFormatInfo.CurrentInfo, which reads the thread's current culture, but the string is then produced with I18NManager.CurrentCulture. When the two cultures differ, the layout follows one culture while AM/PM designators and separators follow the other. The existing comment already points out this split. For example, a 12-hour "h:mm tt" pattern applied under a culture with empty designators gives an ambiguous time.

The fix reads the pattern from DateTimeFormatInfo.GetInstance(I18NManager.CurrentCulture), so pattern and output share one culture. Changing the thread culture instead would have side effects well beyond this method. I still want to confirm that I18NManager.CurrentCulture is never null, because GetInstance(null) probably falls back to the current culture anyway. The existing comment gets updated too. A test should set the thread culture to one locale and I18NManager.CurrentCulture to another, then check that the result uses the second locale's short time pattern and designators.